Several source files still import namespaces they no longer use, including ones from the mount service client. The code should build cleanly without these stray imports, while Mount-ExchangeBackup keeps stopping with the same error during push-upgrade maintenance mode.

This file imports BelneTro.Helper and MountServiceClient35.clients, but probably nothing here uses them anymore. Other files carry the same kind of leftovers, such as MountServiceClient35.MountService and BelneTro.DataManager. Dropping them lets the code depend only on what it actually uses, and probably moves toward removing the mount service client dependency. I still need to confirm that no type from those namespaces is used in this file, because a missing import only shows up at build time.

The maintenance-mode guard reads this.errorCategoryPrefix when it builds the ErrorRecord. I will reference errorCategoryPrefix without the this qualifier. That is probably needed because the member is, or is becoming, static or const, and C# will not let an instance qualifier reach a static member. I need to check its declaration. The thrown ErrorRecord should not change: same message, ResourceUnavailable category, and ThrowTerminatingError still ends the whole pipeline. A test should check that the project builds, and that with maintenance mode on the cmdlet fails with the same error id prefix and category.